The 品種分類 (発注, 生産, 他) and 使用可否 (使用する, 使用しない) choice lists no longer build. The code still refers to FKDef enum members that have been renamed: genmHinSyuBnr is now Hattyu, Seisan and Sonota, and genmHinSyuSiyo is now SiyoOn and SiyoOff. The lists should compile again and offer the same labels and the same stored values as before.

This routine fills m_listHinSyuBnr and m_listHinSyuSiyo by taking each FKDef enum member, converting it to text with CStr, and pairing it with a Japanese label in a W_SenkuTbl entry. For 品種分類 it still names Hati, Seizo and Tasya. For 使用可否 it still names Siyo and SiyoNasi. The enums were renamed across the project: genmHinSyuBnr became Hattyu, Seisan and Sonota, and genmHinSyuSiyo became SiyoOn and SiyoOff, matching the SiyoOn/SiyoOff naming now used for genmSiyoKbn. Those old references no longer resolve. I only need to point each entry at its new member. The labels, the order of entries and the "在庫" entry do not change.

One thing to be careful about: each value is the enum's number turned into text, and other parts of the app probably compare it against stored data. So I still need to confirm in FKDef that Hattyu, Seisan, Sonota, SiyoOn and SiyoOff carry the same numbers that Hati, Seizo, Tasya, Siyo and SiyoNasi did. It would be tempting to hardcode the numbers, but keeping the enum references keeps the lists tied to the definition. I should also search for any other uses of the old names. A useful test checks that the list produces the same value–label pairs as before.